The match-start participation check compares the player's fitness against bare integers (2, 3, 4, 5) and averages stats over a hardcoded 10 matches. Nobody reading the code can tell what each number means without the trailing comments, and the values can drift from wherever fitness states are defined elsewhere. I want this check to read in terms of named fitness states and a named "last N matches" setting, so it is self-documenting and tunable in one place. The participation outcomes themselves must not change.

Right now the method recalculates match fitness, fetches the average match stats over the last 10 matches via getAvgPlayerMatchStats(10), and logs the "MATCH" average. It then branches on PlayerFitness. A value of 3 gives "NOT SELECTED - NO ENERGY", 2 gives "SUBSTITUTE - LOW ENERGY", 4 gives "NOT SELECTED - MANAGER UNHAPPY", and 5 gives "SUBSTITUTE - POOR FORM". The meaning of each code lives only in the inline comments. The 10 is an unexplained window size. That is the whole problem: magic numbers that other parts of the code, probably wherever calculatePlayerMatchFitness assigns them, have to agree with by convention.

I'll replace the literals with entries on the project's Constants class. The fitness codes go under Constants.PlayerFitness as ENERGY_ZERO, ENERGY_LOW, MANAGER_UNHAPPY and POOR_FORM. The window goes under Constants.Simulation.MatchStartChecks.N_LAST_MATCHES. I'd rather use named constants than an enum here, because PlayerFitness is compared as a number and switching its type would ripple into saved game data and the fitness calculation. I still need to confirm that these constant entries exist with values 3, 2, 4, 5 and 10 respectively. I also need to check whether calculatePlayerMatchFitness should use the same names, so there's one source of truth.

The branch order and the status strings stay as they are. The "MATCH" key lookup is also untouched, so it still throws if the key is missing. A test should run each fitness value through this path and assert that the same participationStatus comes out as before. It should also assert that the stats average still covers 10 matches.